Column widths and captions for the student info columns are not found when the tag is passed in lower or mixed case. New entries are stored with an upper-cased key, but the lookups compare against the tag exactly as given. So a lower-case tag never finds its own entry. Each width request then appends another duplicate to the options, and saved widths and captions seem to be forgotten. Lookups and updates of widths and captions should find the stored entry whatever the case of the tag, so settings persist and the lists stop growing.

The four lookup loops do the same thing: read width, set width, read caption and set caption. Each splits a "TAG|value" string on '|' and compares values[0] with tag using a case-sensitive Equals. The doc comment on getmyschuelerinfowidth says new keys are stored upper-cased. So when a caller passes a lower-case tag, no stored key matches. With addifnotexists, the getter falls through and adds another entry every time. The setters also miss the existing entry, so the stored width or caption is never updated.

The smallest consistent fix is to compare values[0] against tag.ToUpper() in all four loops. That uses the same normalisation as storage, so a key is found exactly when it would have been written that way. I considered a case-insensitive comparison such as OrdinalIgnoreCase. It would also match stored keys that are not upper-case, but it uses a different rule from the one used when keys are stored. Using ToUpper on both sides keeps lookup and storage consistent, including any culture-specific casing, assuming storage also uses ToUpper. I still need to confirm that in the add paths. The width setter keeps the stored key as it is and replaces only the width, and so does the caption setter, so updates don't change existing keys. I'll also reword the doc comment, because it currently describes the duplicate-adding behaviour as current.

There are edge cases. Any entry stored with a non-upper-case key, for example from older data, will no longer match, because the tag is now always upper-cased before comparing. Duplicates that already exist stay in the list, and the first matching entry wins. Tests should check four things. A lower-case tag finds an entry stored upper-cased. Repeated width reads with a lower-case tag don't grow myschuelerinfocaptions_width. Setting and then reading a width or caption with a lower-case tag returns the new value. The stored key stays upper-case after an update.